Starting the game straight into a named scene ignores save progress. A stage the save hasn't reached, challenge mode before it is unlocked, or the onmyo editor before it opens all load anyway. Such a start should be refused with a clear message and a failing exit code.

Right now Main applies the NAT facilitator and listen port to SaveData, then calls SceneTable.Register and Engine.LoadScene for whatever scene name it was given. Nothing asks the save whether that scene is open, so a fresh save can jump into FoggyLake, Challenge or Onmyo. I want the refusal to use the game's own checks rather than a separate list. SaveData.IsChallengeModeUnlocked covers Challenge, IsOnmyoBuildUnlocked covers Onmyo, and IsStageSelectable covers any name found in SaveData.BattleSceneNameList. Any other scene, such as the title or Config, is never treated as locked.

The check has to run before Register and LoadScene, so a refused start loads nothing. It then prints a "locked:" line naming the scene and returns 1. A test should run Main with each of the three scenes on a save that hasn't opened them, expect 1 each time, and confirm Application.loadedLevelName is still empty.